Code that checks whether an initial condition is unset compares its scope and type against a "None" value, but the scope and variable-type enums have no such member. The initial-condition type list also lacks the kriging options (both versions). Please add these so that saved models and callers can express "no initial condition" and kriging, and allow the initial condition to be read directly by index.

Today IC_SCOPE has only PER_MODEL = 0 and PER_REGION = 1, and IC_VARIABLE_TYPE starts at IC = 0. So there is no value callers can use to mean unset, even though variable checks compare ICScope against IC_SCOPE.None. I'll add NONE = -1 to both. Using -1 keeps every existing integer unchanged, so stored models still map to the same members. The catch is that an uninitialised field still defaults to 0, which is PER_MODEL or IC, not NONE. Code that wants "unset" probably has to assign NONE explicitly, and I need to check where that happens. The kriging types go at the end of the type enum as 25 and 26, after LEGACY, so no existing number shifts.

I'll also make the parameterised InitialCondition property Default, so callers can index the object directly, matching the layer-based default property on OneRegion. VB allows only one default property name per class, so I need to confirm this class has no other. Tests should pin the integer values of all enum members, check that XML round-trips still load, and check that indexed access returns the same result as the named property.